Several test classes each carry their own private copy of the same "find a free loopback port" helper, and most also repeat a private folder-locations stub. The port helper should exist once, in the shared hosts test fixture, so every test finds an unused port the same way and the copies can go.

Today the InTray and Clinical tests each define a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. The authentication NHSMail test inlines the same four lines. The obvious shared home is HostsFixture. It already gives tests NewFolder for throwaway folders, and every one of these test files already references TordeNia.Tests.Hosts. So I'm adding a public static FreePort there, with the System.Net and System.Net.Sockets usings it needs. Callers then use HostsFixture.FreePort().

The port is only free at the moment it is handed out. Something else could take it before the test uses it. That risk already existed with the old copies, and I'm keeping the same behaviour. The private FolderLocations stubs and the CacheFolder class are leaving their files too. Where they move to still needs a look, and I need to confirm every user still compiles, including the new NewAccounts helper. The existing unreachable-SystmOne and NHSMail callback tests should keep passing unchanged.